The pick-list popup lays out its options correctly, but the code that builds the grid is very hard to follow. The variable named for rows actually holds the column count and the one named for columns holds the row count. The same swap applies to the per-item position counters. Anyone reading or changing this layout logic is likely to misread it and break it. The names should match what they mean, so the code reads truthfully. The popup's appearance and the order of the options must stay exactly as they are today.

Today the method sets `rows = 1; columns = 4` when there are one to four options. Otherwise it sets `rows = 2` and `columns` to half the option count, rounded up. The loop that adds `ColumnDefinition`s runs to `rows`, and the loop that adds `RowDefinition`s runs to `columns`. So `rows` is really the column count and `columns` is really the row count. Each frame goes in with `p_PickListGrid.Children.Add(frame, row, column)`. The grid's two-integer overload takes left then top, so `row` is the horizontal index and `column` the vertical one. The result is correct, but every name says the opposite.

I want to swap the names consistently and change nothing else. `columns` becomes the value that drives `ColumnDefinitions` (1 or 2). `rows` drives `RowDefinitions` (4, or half the count rounded up). The placement call becomes `Add(frame, column, row)`. The advancing logic follows the same mapping: with two columns and `column == 1`, reset `column` and bump `row`; with one column, always bump `row`; otherwise move to `column = 1`. I could swap the argument order instead, but that would change the layout, so renaming is the only route that keeps behaviour identical. I also reorder the declarations so `column`/`columns` come first, matching the x-then-y argument order. Nearby files in this change get similar clarity renames, so this fits that cleanup.

Since this is only a rename, the edge cases are the ones that exist today. A list of one to three options still gets four star-sized rows. An odd count above four leaves the last cell of the second column empty. I leave both alone. A test should pin down the column and row definition counts and each frame's column and row for a few sizes, such as 1, 4, 5 and 6 options. It should show these are unchanged from the current output.